Two equal instances of this policy model can return different hash codes when their ExtendedAttributes or IntentPaths lists are separate but equal lists. That breaks dictionaries, sets and de-duplication keyed on the model. The hash should agree with Equals whenever lists hold equal elements in the same order.

Today GetHashCode mixes in base.GetHashCode, then EnforcementPointPath, EntityType, ExtendedAttributes, IntentPaths and SitePath with the usual multiply-by-59 pattern. For the two list properties it calls GetHashCode on the list object itself, which is reference-based. The comment admits the hash only matches Equals when the same list instances are shared. Equals probably compares those lists element by element, so two equal objects built from separately deserialized lists get different hashes. That violates the hash contract.

The fix is to fold each element's hash into the running value in order, using 0 for null elements, while keeping the existing null check on the list itself. An order-insensitive combination like XOR would not match an ordered Equals and would collide more. Empty and null lists both end up adding nothing, which is acceptable because unequal objects may share a hash. A test should build two instances with distinct but equal lists, including a null element, and assert that their hash codes are equal.